When a queued request cannot be sent at once, Tick drops it. SendMessage reports the failure, but Tick ignores the result and the request is lost from the queue. Because clients and server exchange requests and replies in strict sequence, a lost request can leave both sides waiting forever. Requests that cannot go out yet should stay queued, in order, and be retried on a later Tick.

Right now Tick loops while m_requestQueue.Count is above zero. Each pass dequeues a message and hands it to SendMessage on m_request. SendMessage sends without waiting and returns false when the message cannot be queued at once. Tick throws that result away, so the request is already off the queue and nothing brings it back. The comment next to the loop already warns that every message must be sent or we deadlock. Dropping one is exactly that failure.

My plan is to peek at the head of the queue and try to send it. I only dequeue once SendMessage returns true. On false I break out and leave the message at the front, so the next Tick retries it before anything newer and the order holds. I considered re-enqueuing failed messages, but that would move them behind later ones and break the sequential request-response pattern. I also considered spinning until the send succeeds, but that would stall the receive part of Tick. Tick should only ever be called from one thread, and with that the peek-then-dequeue pair removes the same message it just peeked. I'll update the doc comments on SendMessage and Tick to describe the retry. A test should make the send fail, then check that the message is still at the head of the queue and goes out first on a later Tick.